The store screens refer to offer multiplier kinds by their own names: coins and cookies for gold, cash and diamonds for diamonds. The shared enum does not know those names. Offers can also only be built empty and then filled from JSON. Both should be accepted, so store and offer-handling code compiles and reads naturally.

Today the multiplier enum inside the shared offer code lists GOLD_MULTIPLIER, DIAMOND_MULTIPLIER, XP_MULTIPLIER and the others, ending at REQUIREMENTS_MULTIPLIER. The store UI uses names like COOKIES, STORE_COINS, TYPE_COINS, DIAMONDS, STORE_CASH and TYPE_DIAMONDS, which don't exist in the enum. I'm adding them as aliases that are equal to the existing members. That way any comparison or switch on the stored value is unchanged, and serialized integers keep their meaning. Renumbering or adding distinct values would risk breaking data. Because the aliases share values, a switch can't have case labels for both an alias and its original. A ToString on a value may also return either name, so I need to check that nothing persists by name.

Offer only has the implicit parameterless constructor plus fromJson. The server offer responses probably build offers inline, so I'm adding an explicit empty constructor and one taking dataFormat and a JsonObject that calls fromJson. The explicit empty one keeps Unity serialization and the existing new Offer() calls working. A test should check that each alias equals its base member, and that the JSON constructor gives the same state as calling fromJson on an empty Offer.